When saving a purchase line from the cost check fails with an exception, for example when the margin is too large for the margin update to read, the screen's connection is left inside an open transaction. Every later command on that screen then runs in that uncommitted transaction, and its work is lost when the screen closes. A failed save should be undone and leave no transaction open.

SaveRow starts a PgSqlTransaction on pscConnection and only ends it explicitly. It commits when SalvarBaseDatos returns true and UpdateProductoUtilidad completes, and it rolls back when SalvarBaseDatos returns false. If either call throws instead, neither Commit nor Rollback runs, so the transaction stays open on the connection. Everything the screen does afterwards becomes part of that transaction and is silently discarded when the form closes. One way to trigger this is a line of cost 7 with a PVDT of 200,000,000. Its margin overflows the whole number the margin update reads, so the update throws. I'll wrap the transaction in a using block so that disposing it rolls back anything left uncommitted. I prefer that to a try/catch with an explicit Rollback because it covers every exit path without duplicating the existing false branch. That branch keeps its explicit Rollback and error message, and the exception still propagates to the caller.

The test builds exactly that pro-forma line and opens the screen. It clicks cmdSalvar and then cmdEjecutarVerificadorCostos, swallowing whatever exception the click raises. It then asks the form's own pscConnection whether txid_current_if_assigned() is null. That pins down that no transaction id is held on the connection after the failure, which is the observable symptom, rather than checking table contents.